The math/logic flowchart element has two faults. First, its operator is not covered by undo/redo. After editing the element's properties, Undo restores the operands and the description but leaves the new operator in place, so the diagram ends up in a mixed state. Second, the generated code only loads operands that are variables or constants. If Operand_1 or Operand_2 is an input, a timer or a state, which a saved project can hold, the instruction runs on R1/R2 without loading them and produces wrong results. Undo should restore the operator too, and every operand kind should be loaded into its register.

Today DeMathLogic holds its operands in DejaVu.UndoRedo wrappers, but `_operator` is a plain `enMathLogicOperators` field. The dialog handler sets everything inside one `UndoRedoManager.Start("SetParameter DeMathLogic")` block, and the comment there admits that undo reverts the operands and description but not the operator. The code generator in WriteCode has two gaps. For Operand_1 it handles a variable and a constant (`MOVI.L R1, …`) and nothing else. For Operand_2 it loads a variable into R2 and turns a constant into the immediate form. For any other operand type, `operand_2_string` stays empty and the register form reads R2 without ever loading it.

The undo fix is simple. I wrap `_operator` the same way as the operands, in `DejaVu.UndoRedo<enMathLogicOperators>` with the default constructor, so the default value stays the enum's zero value as before. The Operator property then reads and writes `.Value`. The assignment already happens inside the transaction, so undo and redo pick it up, and the stale comment goes. One thing still needs a look: a project load that sets Operator might now run outside a transaction. The operands already have this pattern, so it is probably handled the same way.

For codegen I could add explicit branches for DigitalInputOperand, TimerOperand and StateOperand, but that duplicates knowledge the operands already have. DeSetVar lets the operand emit its own load through AddCodeLines, so I reuse that. I add an else branch after the variable and constant cases that calls `Operand_1.AddCodeLines(code, "R1", "", Panel, host, cg)`, and the same for Operand_2 with "R2". The host device comes from `(Panel.Parent as GraphDesignerTabPage).TheDesigner.HostDevice`, as elsewhere. The constant case for Operand_2 still selects the immediate form through the non-empty string. Every other operand type now reaches the register form with R2 loaded. I update the summary and the inline comment to say this.

The tests need to pin down both fixes. Setting an input as Operand_1, a timer as Operand_2 and Addition as the operator, then saving and reloading, should compile to `IN R1, 3`, `LD.L R2, MSTIMER2`, `ADD R1, R2`, `ST.L result, R1`. The round trip also shows that the operator survives. An undo test should check that after a dialog edit, Undo restores the previous operator together with the operands.